Each panoramic share capture leaks memory. For each of the six cube faces, the DIYShare capture coroutine reads the render texture into a new Texture2D and encodes it to JPG. It never frees that texture. Repeated shares keep piling up orphaned textures and memory use grows, which matters most on mobile devices. The JPG bytes for Front, Back, Left, Right, Up and Down should come out as they do now, with no temporary textures left behind after each capture.

The coroutine rotates PanoramicCamera to each of six orientations. After each one it waits a frame with WaitForEndOfFrame so the camera renders into RT. Then it calls GetRTPixels(RT) and chains EncodeToJPG directly onto the result. GetRTPixels probably allocates a fresh Texture2D on every call. I'd still confirm that it doesn't reuse a cached one. Because the result is never held in a variable, nothing can ever call Destroy on it. Unity does not garbage-collect the native side of a Texture2D, so each share strands six textures until an asset unload happens.

The fix is to keep each face texture in one local, encode it into the matching byte array, and Destroy it at once, before the next rotation. Reusing the single local keeps the six blocks uniform. Destroying right away, rather than collecting all six and freeing them at the end, keeps at most one face texture alive at a time. The byte arrays are separate managed copies, so destroying the texture after EncodeToJPG does not affect Front or the other faces.

Another option is to have GetRTPixels reuse one texture. That would change its contract for any other callers, which I'd need to check first. A third option is to call Resources.UnloadUnusedAssets, but that is heavier and its timing is unpredictable. The existing Destroy(PanoramicCamera) at the end stays as it is. A test should run several shares in a row and check that the Texture2D object count stays flat while the six JPGs are still produced.